Saving the PlayDesigner config leaves out the SFTP host and port. Whatever was loaded for them is missing after the next save, so the Server section no longer matches what LoadPlayDesignerConfig reads. The saved file should keep the host and port so the settings survive a save and reload.

StaticSavePlayDesignerConfig builds the Server element from the SFTP credentials (Update_SFTP_Username, Update_SFTP_Password, the XML ones and so on) and passes each through encrypt with the config's salt. SFTP_Host and SFTP_Port are never written, so a save drops them. Going by the config object, those two fields are probably held already encrypted, much as they sit in the file. If that holds, running them through encrypt again would double-encrypt them, and the loader would read garbage. So I write them as held, with a null falling back to an empty string like the Launcher fields do. I'll also update the doc comment so it says they are stored this way.

Before relying on that, I still need to check how the loader reads SFTP_Host and SFTP_Port: the element names, where they sit inside Server, and whether they are decrypted on load or only when used. A round-trip test should load a config that has host and port, save it, reload it, and assert both values are unchanged. It should also cover null values turning into empty elements.